The guild war inspire (鼓舞) settings are never read from the persistent data path, so the inspire table stays empty and the guild war inspire options have nothing to show. The settings from the "inspire" file should be loaded with the other guild war configs.

ConfigMng already loads the guild war configs, such as the defence strategy table, the same way each time. It bumps `pendings`, loads the table asset from the Config folder under the persistent data path, and fills a lookup in the callback. Nothing does this for the inspire settings, so `GuildInspireRefTable` is never filled. I'll add a loader in that style. It clears `GuildInspireRefTable`, loads the `GuildWarInspireRefTable` asset from "inspire" plus the extension, and stores each `infoList` entry by its `id`. I keep this pattern rather than inventing a new one so the pending count keeps working.

The increment must come before `LoadAsset`. While `needWaitInit` is off, the callback runs before `LoadAsset` returns. The callback decrements the count whether the load works or fails, so a missing file cannot stall start-up. It just leaves the table empty.

The entries are keyed by the int `id`. If the table is probably an FDictionary, lookups must use ints, not enums, since a boxed enum is a different key. I still need to find where the other Init methods are called and add this one there.

A test should check three things. A good file fills one entry per id. A missing file leaves the table empty. In both cases `pendings` returns to its starting value.